The match list items window misbehaves in a few places. Opening the add dialog before the grid has any items loaded fails, because the code assumes the grid already has a data source. Resetting the page size to its default can leave the wrong page size in effect. Pressing Delete or F2 in the grid deletes or edits an item even when the Delete or Edit button is disabled. The keyboard shortcuts should follow the same rules as the buttons, and the window should not fail in these states.

The handler that opens the add window builds two lists from `MatchListItemsGrid.ItemsSource`: the alias values, and the items of the Exact, StartsWith, EndsWith, Contains and at least one further type, so the add window can spot duplicates on the current page. It calls `OfType` directly on `ItemsSource`, which throws if no source has been assigned yet, for example before the first page loads. Falling back to `Array.Empty<MatchListItemViewModel>()` in both expressions gives empty lists. The add window then simply has no duplicates to warn about, which fits the existing comment that only the current page is checked anyway.

`SetPageSizeToDefault` assigns `_pageSize = DefaultPlatesPerPage` and then sets `PlatesPerPageComboBox.SelectedIndex = 2`. Setting the index probably raises the combo box's selection-changed handler, which may write its own value into `_pageSize` or act on it before it is final. I still need to confirm what that handler does. Setting the index first and the field second makes `DefaultPlatesPerPage` the value that stands when the method returns. Whether index 2 matches that default still needs checking.

`MatchListItemsGrid_OnPreviewKeyDown` reuses `DeleteButton_OnClick` and `EditButton_OnClick`. The existing comment notes that those handlers do not check their button's enabled state, so Delete or F2 act even with no valid selection or while the buttons are disabled. I could add the checks inside the click handlers, but clicks only arrive while the buttons are enabled. Guarding on `DeleteButton.IsEnabled` and `EditButton.IsEnabled` in the key handler keeps the fix in one place, and I will update the comment to say so. Tests should cover opening the add window with a null source, the page size after a reset, and that Delete and F2 do nothing while the matching button is disabled.